Text drawn onto a mesh (a text bitmap attached to the mesh) does not appear when rendering through the Vulkan backend. When the bitmap changes, nothing turns it into a GPU texture that the material shader can sample, so labels and annotations stay blank or show stale content. A mesh whose text bitmap is set or changed should get an up-to-date texture for its material draw. A cleared or empty bitmap should leave no texture behind. Until this works, any scene that relies on text on surfaces looks wrong in the Vulkan viewport.

ShaderIBMesh already tracks a text bitmap through TextTextureBitmap, a TextTextureModified flag and a TextTexture slot, and it has PrepareTextureResources for other texture work. As far as I can tell, nothing under Vulkan turns a modified bitmap into a sampled image with a descriptor set the material pipelines can bind at set 3. The flag is raised but never consumed, and the text never reaches the shader.

I will add a private flush step that does nothing unless the flag is set. It disposes the old TextTexture first. If the bitmap is missing or has zero width or height, it clears the flag and stops, so a removed label leaves nothing behind. Otherwise it makes sure the shared samplers and the dummy texture exist, allocates a set through TryAllocateTextureDescriptorSet, and uploads the bitmap with CreateImageFromBitmap. I attach that set and its pool to the texture so they live and die together. EnsureDummyTextureDescriptorSet already fills all 14 CombinedImageSampler bindings with the dummy texture, and I follow that pattern because the set-3 layout expects every binding to be valid. Binding 0 gets the text image with SharedPerPipelineTextSampler. The other 13 bindings get the dummy view with the HDRI sampler, the same way the dummy set does it. I considered adding a text-only layout, but that would mean new pipeline variants, which is not worth it.

There are a few edge cases. If the samplers, the dummy texture or the allocation are not available, I return without clearing the flag, so the upload is tried again on a later call rather than being lost. In that case the old texture is already gone, so the label is briefly blank, which I accept. Unlike the dummy-set helper, this step does not check IsFrameRecording, so its caller has to run it outside command recording. Probably that caller is PrepareTextureResources, and I need to confirm that. I also need to check whether disposing VulkanTextureInfo frees its descriptor set, and whether that can happen while an earlier frame is still in flight.

A test should check four things. A modified bitmap yields a TextTexture whose descriptor set has binding 0 sampling the text view and the other bindings sampling the dummy texture. An empty bitmap leaves TextTexture null and clears the flag. An unmodified mesh keeps its texture untouched. A failed allocation leaves the flag set.